The code-generation options object exposes helper methods with meaningless names such as agsc, agsd, agse, agsf and agsi. Every node writer calls them, and nobody can tell from the call site which one creates a namespace, which one makes a unique name and which one yields a counter suffix. They should carry descriptive names so generator code can be read and reviewed without tracing each helper.

In this literal writer the method registers five namespaces before writing anything. Two come from options.agse and three from options.agsc. It then builds the operand type name with options.agsf over a fixed prefix concatenated with OperatorName. The names say nothing about what the helpers do. I'm renaming by role and changing no behaviour. agsc, agsd and agse build namespaces at different levels and become CreatePrimaryNameSpace, CreateSecondaryNameSpace and CreateTertiaryNameSpace. agsf yields a unique identifier, so it becomes GetUniqueName. agsi returns the next counter text appended to variable names, so it becomes NextCounterText. Keeping the old names as forwarding aliases would leave two vocabularies side by side, so I rename outright.

The rename has to reach every caller at once, or the build breaks. That includes SelectNode, the caching writer's query generation and the Android writing nodes. The same sweep also renames some persistence overrides such as WriteCore, ReadAll and ReadAllWithKeys, plus the aghi and aghk collections, so other files need checking too. Arguments and call order stay as they are. That matters because the namespaces must still be registered before any code is written. Nothing new needs a test, but existing generator output tests should produce identical generated source before and after.